The base class for parsed formula tokens has a name, IsTypeFunction, that suggests a type-checking function rather than a token. It also does not match its list type, TParsedTokenList. Readers of the formula code, and callers of its shared helpers, find it confusing. The type should get a name that matches the list, with no change in how formulas evaluate.

IsTypeFunction serves two roles. It is the element type of TParsedTokenList, which is why the XlsAdapter code that leaves a #REF! placeholder builds an IsTypeFunction[] holding a NoopEnvelope. It also hosts static helpers that the function implementations call: NoContinuation, VerifyTypes, SpecTestSub, GetStackValue, IsInReplace2, Answer, SetFieldValue and UpdateSeats. In this file, the offset-style evaluation uses NoContinuation to turn each argument into an int, except a last argument that is a ResourceBuffer, and VerifyTypes to get the reference. So the name describes neither role well. TParsedToken fits the list type and reads naturally both as an array element type and as the owner of those helpers.

I am renaming the type itself rather than adding an alias or wrapper class. A second name would leave two spellings in use, and the helpers would keep living on an oddly named class. The cost is that every call site has to move at once: this file, the other function files, and the XlsAdapter array construction. Any code I have not checked yet still needs a search for the old name. The argument order, the 255/Unset "no error" checks and the early returns all stay as they are, so behaviour should not change. The build is the main check, and the existing formula evaluation tests, including the #REF! fallback for names that fail to parse, should pass unchanged.